On the guild screen, the light seed that flies to the light-seed counter does not always start from the middle of the screen. Its start point depends on wherever the effect was left before. Every flight should start from the centre, so the animation looks the same each time.

PlayLightSeed plays m_lightSeedObj toward m_lightSeedTxt's transform when the guild screen is active. If the screen is not active, it counts the seed at once. Nothing resets where the effect starts. m_lightSeedObj.m_explosion keeps whatever local position it last had, probably from a previous flight or something else moving it. So the seed can appear to come from a stale spot instead of the middle.

The simplest fix is to set m_explosion's localPosition to Vector3.zero right before calling Play. That puts it back at its parent's origin, which I take to be the middle. I'll need UnityEngine for Vector3 and will update the summary to say the seed flies from the middle. The reset belongs only in the active branch, since the inactive branch never plays the flight. A test should call PlayLightSeed after moving m_explosion elsewhere and check that it starts from zero local position.